The prologue's story after its boss is never shown. The quest goes straight from the boss battle to the result, or lands on the wrong scene. This happens because a quest entered at its "Quest" entry skips a story entry that comes before it. The quest's scene list should be followed exactly: boss, then the story read line by line, then the field and the result.

Today, setScene with an empty name assumes QuestDataSystem.scene_count already points at the scene that is ending. It just increments it and goes to that entry of scene_list. That assumption fails when a quest is entered at its "Quest" entry and an "Adventure" story sits before it in the list. The count then lags behind the real position, so every later step lands one entry short. With a story now placed after the prologue's boss, that offset decides which scene follows. Rather than patch the count at each entry point, I resync it where the scene ends. I take scene_ctrl.current_scene.name_ and look it up in scene_list starting at scene_count, then set scene_count to that index before stepping on.

Starting the search at scene_count matters because names repeat (Quest, Battle, Quest), and matching an earlier entry would send the quest backwards. If the name isn't found, the index is negative and I leave the count alone, so the old behaviour holds. The existing bound check still decides between the next entry and the scene set by setNextScene. The new story scene also needs its own main, and the quest tests need a step to read through the story. A test should pin down that the prologue goes boss, then story with a speaker per line and one line per tap, then the result.